Event ids from FEventDefine are passed around inconsistently. Some listeners cast them to uint when attaching, detaching, firing or switching on events, and others use them as-is. The casts look redundant and make the event code noisy and uneven. The shake panel, and the other listeners, should use event ids in one plain, uniform way, with no change in behaviour.

FShakePanel casts FEventDefine.OnFreshShakeNearFriend to uint in AttachEvent, in DetachEvent and as its case label in OnFireEvent. It does the same with OnShakePanelRefesh when it fires through FGameRoot.rootEventDispatcher. Other listeners, such as FTitleGetViewBox and FUIActorRefine, already use FEventDefine members as bare case labels inside a switch on a uint key. So those members are probably uint constants already, and the casts here add nothing. One odd cast elsewhere is (uint)key on a parameter that is already uint. The cleanest fix is to drop the casts everywhere so every listener reads the same. Adding casts where they are missing would be the wrong direction.

A case label must be a compile-time constant that converts to the switch type. I should confirm that every FEventDefine member used as a label still compiles without the cast. That includes the ones in the other listeners that get the same treatment: FMarquee, FCompetitionMarquee and the year-festival panels. Behaviour should be identical. A quick check should pin down that the shake panel still attaches and detaches under the same key, that RefreshTimes still runs when OnFreshShakeNearFriend fires, and that OnShakePanelRefesh still reaches its listeners.